The tests reach the game's Spawner in several places by repeating the full scene lookup, finding the "Spawner" object and taking its component, and the Play helper does the same thing inside its own spawning method. The lookup should live in one place that both the helper and the tests read. That keeps the tests shorter and means a change to how the spawner is found only has to be made once.

At present, GameTests writes GameObject.Find("Spawner").GetComponent<Spawner>() inline in three places. The spawn-timing test reads timeToSpawn through Play.Field. SpawnedKindDependsOnScore calls SpawnShark repeatedly. FullPenEmptiesAndPlayGoesOn instantiates shark[kind] fifty times inside a LINQ Select. Play.Spawn does the same lookup. I am giving Play a Spawner property that performs the lookup, and pointing the tests and Play.Spawn at it. I use a property rather than caching the component in a field because Play.Game and Open restart scenes, so a cached reference could go stale. Re-finding it each time keeps the current behaviour. In the fifty-shark Select, that means one lookup per element, which is the same as today. In Play itself I am also dropping public from Output, since the tests probably do not touch it. That still needs a check across the other test files.

Inside Play, the property is named Spawner, the same as the type. Inside Spawn, Spawner.shark then resolves to the property, the "Color Color" case in C#, which is what I want. The behaviour should not change at all. The existing tests are the check: timeToSpawn still equals 4f * .87f and later .5f, spawned kinds still follow the score, and the full pen still empties with a score of 50. Any other test files that use the inline lookup should move to the property too.